Across the Android UI code there are explicit casts that do nothing, because the value already has the target type. They add noise and probably trigger redundant-cast warnings. Clean them out so the code reads plainly and builds without these warnings, with no change in behaviour.

In this dialog code, once the dialog is shown, I take the positive and negative buttons from the AlertDialog, tag each with its DialogButtonType value and route clicks through this listener, so a tap doesn't auto-dismiss the dialog before OnClick runs. Both GetButton calls are wrapped in a (Button) cast. GetButton most likely already returns Button, so the cast does nothing and only adds clutter. The same pattern shows up elsewhere: int casts on Resource.Layout ids, GetInt results, GetDimensionPixelSize and UIHelper.ListRowMargin.

I'm only dropping the casts. I'm not switching to something like `as` or a pattern match, because the type already matches and there is no conversion to guard. The button wiring, the Tag values and the listener stay exactly as they are. Before removing each cast I should check that the source type really matches; UIHelper.ListRowMargin in particular needs a look, because if it isn't an int the cast matters. A successful build with fewer redundant-cast warnings is the real check here. There is no behaviour for a test to pin down.